The unit-of-count enumeration used by the accordion view models has grown a messy set of overlapping members, such as NbJournee, JourneeHospit, NbSejour, NbPatient, ActeAmbu and several taux-de-recours variants. These are now consolidated into a smaller, consistent vocabulary, and every caller has to follow. In the HAD view model that sets up the Karnofsky panels and the MPP panel, the old journey-count member no longer matches the enum, so the app won't build. The project has also moved from the Microsoft.Practices service locator to CommonServiceLocator. The HAD view model should compile against both and keep showing its panels counted in journées.

This HAD view model builds three accordion panels whose counts are in days. They are IKVM for the Karnofsky index, the Karnofsky-by-age-class panel, and MPPVM for the principal care mode. Each one sets UniteCompte to UniteCompteEnum.NbJournee, and their subtitles speak of "nombre de journées". The enum is being rationalised across the codebase into names like Journee, Patient, Acte and Etablissement. The neighbouring HAD and PSY view models are already being moved onto those names. So NbJournee is the old name for the day count, and Journee is its replacement here.

The fix is to swap NbJournee for Journee in all three places. I could map to some HAD-specific member, the way the regional-recourse panels get HADLieuxRegion. I don't think that fits. These panels aren't regional rates, and the plain day unit is what matches their subtitles and the JourneeButton icon. MPPVM is an odd case: its UCIcon is SejourButton, but its subtitle counts journées, so Journee is still the right unit and I'll leave the icon as it is. I also need to check that anything keyed on UniteCompte works with Journee. That includes the UC toggle, dictionary lookups and the service-side filtering, because a mismatch there would quietly give empty data rather than a compile error.

The using directive for Microsoft.Practices.ServiceLocation becomes CommonServiceLocator, in step with the locator change elsewhere. I'll also drop the unused Service.Interfaces and ViewModel.SEJOUR imports while I'm here. A useful check is that each of the three panels reports UniteCompte as Journee and still loads its chart data.